The multi-key separator is written as a bare '|' literal in several places in the profile item code. It is used to split the scheme item's Name, to split InputData, and to rejoin the composed input. The same character has to agree with how multi-key names are declared in schemes, but nothing ties these uses together. The separator should be defined once and shared, so the split and join can never drift apart and the intent is clear to readers.

For multi-key database items the code splits SchemeData.Name and InputData on '|'. It does this when building the JSON output and again in FillFromDbJsonForMultiKey. That method pads the value list with empty strings up to the number of names, then rebuilds InputData by concatenating with "|". These are five hard-coded occurrences, four chars and one string, that must stay identical. Related code is also getting named constants in place of literals, such as group count limits, the file marker type and the print aspect ratio. So I want a shared constant on SchemeItem, MultiKeySeparator, and I'll use it at all five sites.

The constant should probably be a char rather than a string. String.Split takes a char directly. The rebuild line starts from a string, item_values[0], so concatenating a char there still gives string concatenation and no change in output. If it were a string, the Split calls would need a different overload, so char keeps this mechanical. Behaviour should be unchanged. It's worth checking whether other files still split or join multi-key values on a literal '|' and switching them too. A test should round-trip a multi-key item through FillFromDbJsonForMultiKey, including InputData with fewer parts than names. It should confirm that the padded, rejoined string matches the old output exactly.